Several identifiers in the HopIn gameplay scripts are misspelled, including the QMovePlayer loop event, QCircle's color-change method and a meaningless local name in the circle-landing code. Correct these names throughout so the code reads cleanly and is easier to search. Gameplay behaviour must not change.

QMovePlayer declares a static event named OnLoopItemps. It raises that event when the ball touches a collider whose name contains "LoopColliderItems". QEventManager subscribes looper.NewLoopObjPos to it in OnEnable and unsubscribes in OnDisable. After the ball lands in a circle, the code gets the QCircle from circleObj's parent and stores it in a local called plusGiveGod, whose meaning is unclear. It then calls Hide and CirleColorChange. I'm renaming the event to OnLoopItems, the method to CircleColorChange and the local to circle.

These are plain renames, so nothing should change at runtime. The risk is any reference I miss, which would be a compile error. The event and the method are public, so every subscriber and caller needs updating. That covers QEventManager's += and -= pairs, where menuManeger gets fixed to menuManager at the same time, and QCircle's method declaration. I'll search the project for the old names in case other scripts use them. A compile-clean build plus a short play session is the real test: it should show loop objects still being repositioned and circles still changing color on landing.